Many 485 and 232 protocol classes build their settings page without the second charge over-current threshold and its delay, which come back in the 0xE3 reply. Those two values should appear in the charge over-current group, items 3 and 4 of BmsCfgs[0], so users can see and edit them.

The settings page comes from GenSettingPack, which in this 485 protocol class is inherited as is. The doc comment on the pack builder warns that pack order and Configs order are part of a contract, because the reset and cycle-count commands reach into packs by index. Editing that builder in each protocol would mean touching many large methods and risking those indexes. I would rather override GenSettingPack here and in the sibling 232 classes. Each override passes the base result through one shared helper on the protocol base class, WithChargeCurrentProtect2, which adds the two items to the first pack. That keeps every existing pack at its index.

The helper has to add only after the existing entries in the charge over-current group. Otherwise any code that reads Configs positions in that group would shift. I still need to check that the 0xE3 parser fills these entries, probably by name, and whether any protocol already has items at those positions. A test should check that BmsCfgs[0] holds the two new items at positions 3 and 4, that the other packs keep their order, and that an 0xE3 reply fills them.